Mods cannot hook the methods of `ZInput.ButtonDef` through the `On` namespace. `On.ZInput.ButtonDef` declares the `orig_`/`hook_` delegate pairs for `RePress`, `UpdatePressStates`, `Press`, `Release`, `Tick` and the constructor, but there are no events to subscribe to. So a mod that wants to count presses or change how press states update has nothing to attach to. Every one of these members should be hookable with `+=` and unhookable with `-=`, the same way other hookable members are. Input behaviour is a common thing for mods to change.

`On.ZInput.ButtonDef` today holds only delegate declarations. For each method there is an `orig_X` delegate, which takes the instance plus the method's parameters, and a `hook_X` delegate, which takes the `orig_X` first. Those types describe a hook, but nothing registers one. A mod can write a `hook_Press` lambda and has nowhere to hand it. The fix is a public static event per member, whose add and remove accessors forward to MonoMod's `HookEndpointManager.Add`/`Remove` with the `MethodBase` the hook targets.

I resolve the target by reflection inside each accessor. I use `typeof(global::ZInput.ButtonDef).GetMethod(name, Public|NonPublic|Instance, null, types, null)` with an explicit parameter-type array, not a name-only lookup. Overloads in the game type would make a name-only lookup ambiguous, and the explicit array also keeps the event tied to the exact signature the `orig_` delegate encodes. The flags include NonPublic so the lookup still works if a member is not public, and Instance because every member here is an instance method of `ButtonDef`. I repeat the same lookup expression in `add` and `remove`. `Remove` needs the identical `MethodBase`, and keeping the accessors self-contained avoids a static cache that would run reflection at type-load time.

`UpdatePressStates` has four `ref bool` parameters, so its type array needs `typeof(bool).MakeByRefType()` four times. Plain `typeof(bool)` would not match, and `GetMethod` would return null. `Tick` takes a single `float`. `RePress`, `Press` and `Release` take nothing, so they get an empty array rather than null. The constructor is different: it needs `GetConstructor` with the same flags and the eight-parameter signature from `orig_ctor`, which is string, string, bool, bool, bool, float, float, string. I name that event `ctor` to match the `hook_ctor` delegate. I place each event just before its delegate pair, in the order of the existing declarations, so the file reads method by method. `GetActionPath` already has its delegates near the top. Whether it lacks an event too is something I still need to check.

This is not limited to `ButtonDef`. The outer `ZInput` hook class also declares delegates without events, such as `AddButton`, `AddValue` and `ApplyDeadzoneFloat`, and it needs the same treatment. For static methods like `GetButtonDown` the binding flags have to use Static instead of Instance. The `IL.` side needs matching `ILContext.Manipulator` events. I also need to drop any `using` that becomes unused once those files are filled in.

For testing I want two layers. The first is a sweep over every type in the `On.`/`IL.` namespaces that reflects each public static event, invokes its add and remove methods with a do-nothing handler of the right delegate type, and fails on any exception. That catches every wrong parameter array or bad flag, because HookEndpointManager throws when the target is null. It also catches signature mismatches between the `hook_` delegate and the real method. The sweep should assert a lower bound on the event count so it cannot pass vacuously. Delegate types whose `Invoke` is runtime-implemented, such as `ReadAsAnalogueFunc` and `ReadAsDigitalFunc`, have no IL body. For those, a `NotSupportedException` is the expected result, and a successful attach should be reported as a failure.

The second layer is a behavioural test. It builds a `ZInput`, adds a button, subscribes to `On.ZInput.ButtonDef.Press` with a counter, calls `Press()` and checks the count. It then unsubscribes and confirms the original behaviour is back. Hooks are process-wide, so these tests have to run without parallelisation.